The generated COM wrapper classes call the `ClrUtils` helpers in two inconsistent ways. Some calls bind to the helpers' parameter names (`obj:`, `toWrap:`, `toUnWrap:`); others call `Wrap`, `UnWrap` and `UnwrapObject` unqualified. I want every wrapper to call these helpers one uniform way, so that renaming a helper parameter no longer breaks the wrappers.

Today, `Saml2AudienceRestriction`'s clr-object conversion passes `obj:` to `ClrUtils.AsClrObject`. Its `Audiences` getter passes `toWrap:` to `ClrUtils.Wrap<GenericCollection>`. Sibling SAML2 wrappers do the same, including `toUnWrap:` in their `Saml2Statement` constructors. Those names add nothing, since each helper takes a single argument. They couple every generated wrapper to the helper's signature. The configuration wrappers instead call `UnWrap`, `UnwrapObject` and `Wrap` unqualified, which probably resolves through a base class or static import. I'd rather not lean on that.

I'll drop the argument names and qualify the calls with `ClrUtils`. Behaviour should not change: each getter still builds a fresh wrapper over the live collection. Null inputs to the conversion still return null. I still need to check that no overload of these helpers becomes ambiguous once the name is gone, for example `UnWrap<System.DateTime?>`. A full build plus a round-trip test (add through `Audiences`, then read from the inner restriction) should confirm nothing moved.